When a job fails on a row, the host program lets the exception escape. The user gets a raw crash or stack trace instead of a clear error. A failing row should print its own error message on one line, prefixed by the job name, and exit with a non-zero code. Scripts and tests can then detect and read the failure.

Right now Main copies every argument after the first into rest and returns job.Run(rest) directly. Any exception from a row propagates out of Main, so the process dies with an unhandled exception dump. If a job runs through reflection, the real cause is also buried inside a TargetInvocationException. I want Main itself to catch the exception, so the exit code and output are fixed and a test can call Host.Program.Main and check both. I'll unwrap TargetInvocationException for as long as it has an InnerException, so the message is the row's own. Messages can contain \r or \n, so I'll split on those, drop empty pieces, and join with spaces. I'll write the result to Console.Error as args[0] plus ": " plus the message, and return 1.

Catching Exception broadly is intentional here, because this is the process boundary. A test should run save-as with an empty target path and assert two things. The exit code must be 1, and stderr must hold exactly one line: "save-as: The specified path is not of a legal form (empty)."